The blob-buffer resizing code in TCustomSQLDataSet is hard to follow. The four places that reallocate FBlobBuffer or a caller's Buffer use anonymous locals such as temp1 through temp9. A reader has to trace each one to see which is the old array, which is the new size, and which is the copy length. That makes the code slow to review and easy to get wrong when touched. I want these blocks to read clearly, with names that say what each value is. Behaviour must stay exactly as it is.

Each of these blocks does the same job. It takes a ref to the target array and remembers the old array. It works out a new size and clamps it to zero if it goes negative, then allocates a fresh array of that size. It copies the smaller of the old length and the new size into the fresh array, and finally stores the fresh array back through the ref. When MaxBlobSize is positive, the size comes from MaxBlobSize shifted left by 10. In SetCurrentBlobSize and in the fetch path, it comes from FCurrentBlobSize cast to uint. The free-buffers block allocates a zero-length array, and its copy length is always forced to zero, so it never copies anything. Right now every one of those roles is spelled tempN, and the numbering differs from block to block.

The need is purely readability, so I am only renaming. I will use self for the captured this, and blobBufferRef, or bufferRef in the fetch path where the target is Buffer, for the ref. The rest become oldBuffer, newSize, newBuffer, copyTarget and copyLength. These match what each value is, and using the same set in all four places lets a reader see at a glance that the blocks share one shape.

The repetition invites a bigger cleanup, either a shared helper or Array.Resize. I am holding off on both. Array.Resize does not behave quite the same: when the length does not change it keeps the existing instance, while this code always allocates a new array. Any caller that depends on getting a fresh instance would notice. A helper would also change the structure, and for the fetch path, where Buffer is passed by ref, it would need care. A rename that keeps every expression, cast and condition as it is can be reviewed line by line with no doubt about the effect. Consolidating can come later as its own step.

Some details I must carry over unchanged. The redundant self alias and the separate copyTarget variable stay, even though they add nothing, so the renamed code maps one-to-one onto the current code. In SetCurrentBlobSize and the fetch path, the guards test (int)FCurrentBlobSize, not newSize, and that stays as written. The odd copy-length-to-zero logic in the free-buffers block also stays. The casts between uint and int stay exactly where they are. I am not reasoning about whether any of this is ideal, only keeping it the same.

The new names are method locals, so I need to check that none of them clash with existing locals in the enclosing methods. The fetch block sits inside a larger method that already has Buffer, inBuff and other state, so oldBuffer, newBuffer, newSize and copyLength must not already be declared in an outer scope there. That applies to the other three methods as well. Nothing outside this file needs to change, because no member or signature is touched.

A test should pin down the existing behaviour so the rename is shown to be neutral. With a positive MaxBlobSize, FBlobBuffer should have length MaxBlobSize shifted left by 10, and existing bytes should be kept up to the smaller length. SetCurrentBlobSize should resize FBlobBuffer to the given size and keep the leading bytes. Freeing buffers should leave FBlobBuffer as an empty, non-null array. The fetch path should grow a Buffer that is too short to CurrentBlobSize before the Marshal.Copy runs.